Tapping the city, play and leader objects is unreliable because the touch raycast treats its layer mask as a maximum distance. As a result, objects on other layers can block or receive taps. Touches should only hit the intended touch layer, at any distance, so that the menu responds correctly.

Right now touchInput casts a ray from the camera through the touch position with Physics.Raycast(ray, out hit, touchInputMask). That overload is read as (ray, hit, maxDistance), so the LayerMask is silently converted to a float distance. No layer mask is applied at all. The ray then stops at an arbitrary range derived from the mask's value, and any collider in front can take the hit. The summary on the builder's TouchLayer constant even describes it this way: the mask, read as a distance. That note becomes wrong once the mask is used properly, so it needs updating too.

The fix is to pass Mathf.Infinity as the distance explicitly, so the mask lands in the layerMask parameter. I'm not choosing a finite distance because nothing in the code suggests one. The name checks on the recipient, the TouchPhase handling and ScreenPointToRay don't change. A test should place a blocking collider on another layer in front of a touch-layer object and confirm the touch-layer object is hit. It should also confirm that a far-away touch-layer object is still reached.